When a page is fetched for an `_id`, the parsing can fail without anyone knowing. Exceptions are swallowed and "Get … OK!!!" is still logged. Also, the last field's end position is not set correctly when no later marker is found. Parse failures should be reported as errors, and the last field should be extracted fully.

Today the parsing code locates each field's start in `ins[]` and then looks for the next non-(-1) entry in `ins` after index `i` to find where the field ends (`idx1`). If no later entry exists, `idx1` keeps whatever it held before, probably a stale value from an earlier iteration. That gives a wrong or even out-of-range substring for the last present field. Setting `idx1 = _html.Length` before that forward scan makes the field run to the end of the page by default.

The whole block sits in a bare `catch {}`, and the success log comes after it. So any exception, such as a Substring out of range, is hidden and still reported as OK. I'll move the OK log inside the try and log the exception message with `Debug.LogError` in a typed catch, rather than rethrowing, because this is a MonoBehaviour callback. A test should check that a page with the last marker present but no later markers yields the full tail, and that malformed input logs an error and does not log OK.